A few helper routines in the shared library give wrong or wasteful results. DateDiff in hours, minutes or seconds returns only the component within a day or hour, so two days and three hours comes back as 3 hours. The image-to-bytes helper returns extra trailing bytes. Writing a blob to a file can leave the file handle open when something fails. All three should be fixed.

DateDiff subtracts the two parsed dates into a TimeSpan. For "D" it returns Days, which is already the whole-day count. For "H", "M" and "S" it returns Hours, Minutes and Seconds, which are only the leftover parts. The test pair from 2026-12-14 10:00:00 to 2026-12-16 13:20:30 currently yields 3, 20 and 30. I'll switch these to TotalHours, TotalMinutes and TotalSeconds, cast to int, which truncates to whole units. That gives 51, 3080 and 184830, so the test assertions must change to those values. I'm leaving "D" as it is, since Days is already a total. A very long span in seconds could overflow int, but the return type is int and I'm not changing the signature.

The image helper returns MemoryStream.GetBuffer(), which is the whole internal buffer, including unused capacity past the GIF data. ToArray() copies only the bytes written. In the blob-to-file routine, the cast or the Write can throw before Close runs. I'll wrap both in try/finally so the stream is always closed. I'm keeping the explicit Close and Dispose rather than a using block to stay close to the current style. Other helpers that open SqlCe engines and connections get the same cleanup-on-error treatment.